Several pages and helpers in the restaurant app carry redundant DataTable code. Tables are constructed only to be overwritten at once, casts are pointless, and there is a stray region wrapper. The noise hides what each method does. Simplify it without changing behaviour.

In the purchase page, both the total-amount path and btXoa_Click store XuLy.GetHangMua() in Session["DataMH"]. They then cast it back to DataTable before assigning it to gvMonAn.DataSource. DataSource takes an object, so the cast adds nothing. The only thing it could do is throw if the session held something else, and the value was stored one line earlier anyway. I'll assign Session["DataMH"] directly. Binding, the alert script and the redirect stay as they are.

The same cleanup runs through the related files. Any "new DataTable()" that is immediately replaced by Copy() or a query result becomes a single initialized declaration. The region wrapper in Serialize goes too. Every replaced constructor produced a throwaway object, so nothing observable changes. The Copy() calls stay, because the comments say the copy is needed. A test only has to confirm that the grid still binds the same rows after an update or a delete.